The localization lookup on LocalizationTool is named SetText, but it only returns the translated string for a label ID and sets nothing. That misleads anyone who reads or calls it. It should be named for what it does, and every caller should keep working.

In GameScene, the tap-left, tap-right and target labels are filled by assigning the result of LocalizationTool.Instance.SetText(...) to each label's text. The method takes a LabelID and returns a string for the current system language. Per its summary, it falls back to English and returns an empty string for IDs no block covers. It has no side effects, so "Set" reads like a mutator and invites misuse. The fix is a pure rename to GetText. I am not adding a second method or an alias, because keeping both names would leave the confusing one around.

Because the method is public, every call site has to move with it. That means these three lines, the six assignments in UI_Result, and the ServiceTests case. I should search the project for any other SetText callers. Behaviour must not change. The existing test is enough: German should return "STUFE" for LEVEL, and Unknown should return "TAP LEFT TO BRAKE" for TAP_LEFT, both through the new name.